The `CreatePieChartDataContext` helpers in our user controls name their result dictionaries `dict` and `xd`. Those names say nothing about what they hold and differ between the two copies. I'd like a clear, consistent name, with no change in what the charts show.

In this control, `CreatePieChartDataContext` walks the `KPIRevenue` list and adds a `PieChartValue` keyed by `Title` for each row whose `TripRevenue` is above zero. It then returns the dictionary. The local is called `dict`, which only restates its type. The sibling method in another control does the same and calls it `xd`, which is unclear. The sibling also skips everything when `hideRevenue` is set. I'm renaming both locals to `pieValues` so the intent reads directly and the two copies match.

This is a pure rename, so behaviour stays exactly the same. The positive-revenue filter, the `hideRevenue` guard in the sibling, and the existing comments about `Add` throwing on a duplicate `Title` all stay as they are. The local is private to each method, so no callers need updating.

I'm not pulling the two methods into a shared helper here, because their conditions differ. Any existing test should keep passing, and that should check that non-positive rows are skipped and that a duplicate title still throws.